The input-mask behavior on our caption text box misbehaves in three ways. When the control loads more than once, for example after being removed and re-added to the visual tree, each load hooks its keyboard, selection and text handlers again, so every keystroke is handled several times. Pasting into a password box masks against the displayed characters rather than the real password. A mask without a delimiter leaves the fraction lengths unset. The behavior should act once per event, paste against the real value, and always have usable fraction lengths.

Right now the Loaded path subscribes `PreviewKeyDown` (twice, for `TextBox_PreviewKeyDownForDateTime` and `TextBox_PreviewKeyDown`), `SelectionChanged` and `TextChanged` on the inner TextBox, and `PasswordTextChanged` on the control. Nothing guards against Loaded firing again, so each reload stacks another copy of each handler. The comment explains why these handlers live in Loaded rather than OnAttached: the inner TextBox only exists after load. So I keep them there and unsubscribe each one just before subscribing it. Removing a delegate that is not attached does nothing, so this holds on the first load too. I prefer it to an "already attached" flag because the inner TextBox could in principle be a new instance on a later load, and a flag would then block the new hookup.

The paste handler reads `AssociatedObject.TextBox.Text`. For a password box that text is probably the masked display, so the mask applies the paste against the wrong string. When `ControlService.IsCaptionTextBoxPasswordTextBox` is true I take `PasswordText` instead, and fall back to an empty string when it is null.

In the mask setup, `fractionLengths` is only assigned when there is a delimiter. Otherwise it keeps whatever it held before, possibly null or a list left over from an earlier mask. I give it an empty list in the else branch. The code that reads it still needs checking to confirm an empty list means "no fractions" there.

Tests should cover three cases. Load the control twice and confirm one key press changes the text once. Paste into a password box and confirm the result comes from the real password. Switch from a delimited mask to one without a delimiter and confirm nothing throws and no stale fraction lengths apply.